When a server in the ping list is configured by hostname, a successful ping never updates its label. The reply's resolved address doesn't match the configured host. Every server's label should show its result, success or failure, however it is configured.

In PingCompletedCallback, `ip` comes from `reply.Address` whenever there is a reply with an address. The label lookup compares a `DataServerGroup`'s `HostOrIp` against some key. According to the existing comment, the success path matches on the reply address and the failure path matches on `(sender as PingEx).ip`. For a hostname entry, the reply address is the resolved IP, so the success lookup finds no label and the round-trip time is lost. It can also fail for an IP written in a different form than the reply reports. The fix is to take `ip` from the `PingEx` sender every time, since that is exactly the string that was pinged and stored in `HostOrIp`. I will also rewrite the comment so it says both paths match on the pinged host.

Before doing this, I still need to check a few things. `ip` used to be null when the reply was null and will now always be set. I need to look at anything later in the method that probably used `ip` being null as a failure signal, or used `ip` with the FastTime tracking. The cast assumes the sender is always a `PingEx`, which the failure path already assumes too. A test should ping a hostname entry that succeeds and check that its label shows the time. It should also check that IP entries and failing entries behave as they did before.